The loot and ship-system code in GameManager is hard to read because so many locals carry names that say nothing: dif, dice, head, mod, num, n, has, tp, s and CanConstruct. num means a slot number in some handlers and a database index in another. Several comments even refer to these short names. We want every such local to say what it holds, with the comments kept in step, so the drop and construction logic can be checked and changed safely. Gameplay must not change at all: same tiers, odds, ids, costs and messages.

GetRandomItem buckets currentDifficulty into four tiers, below 1.5, below 2.7, below 4, and everything else, and stores the result in dif. It rolls a float from 0 to 100 into dice to choose equipment below 40, armor below 70, or weapons otherwise. For armor it flips head at 30 percent and picks mod as 0 half the time and otherwise Random.Range(1,8). The code is correct, but the names hide the meaning. mod is especially misleading, because the same item also has a mods string, and what mod really holds is the armorArchetype. So I am renaming these to tier, roll, isHelmet and archetype. The comment that says dif is always 0 to 3 has to change along with them.

The ship-system handlers all parse go.name with Convert.ToInt32 into num. In OnShipAssignClick, OnActivateSystem, OnUninstallSystem, OnAddon1 and OnAddon2 that number is compared with constructedPlace, so it is a slot. In OnInstallSystem it indexes systemsDatabase, which is a different thing even though it has the same name. That one becomes databaseIndex and the others become slot. Keeping them apart tells the reader that the install buttons are probably named by database entry and not by place. Inside OnShipAssignClick, CanConstruct looks like a property because of its casing, so it becomes canConstruct. The builder limit n, which starts at 1 and grows with each finished ConstructionStation, becomes builderCapacity. Its comment currently explains the example in terms of n, so I have to reword it too.

In RefreshAvailableSystems, has becomes hasAdvancedGenerator and tp becomes tooltip. The copies of a ShipSystem struct named s become system. I considered larger cleanups that the code seems to invite, such as a helper for the repeated find-by-slot loop, an enum for tiers, or one method for the two addon handlers. I am leaving all of those out. Any of them would change structure, and this pass should be reviewable as a rename with no change in behavior. The same naming sweep is also going through the node generation, save loading and unlock parsing, so the style stays consistent.

I need to watch a few collisions. The local system sits in methods that also call System.Convert. C# is case-sensitive, so the namespace still resolves, but I should confirm that it compiles cleanly. isHelmet has the same name as the newItem.isHelmet field, but that field is always reached through member access, so there is no ambiguity. Because GameManager is partial, I still need to check the other parts for a field named tier, roll, slot, archetype or builderCapacity. If one exists, a local of the same name would silently shadow it. No string literals, message texts or random bounds change.

Nothing outside these methods should need to change, since every rename is a local. The parameter names type and go stay as they are, because callers may bind to them by name through UI events. The comments explaining Random.Range's exclusive upper bound and the 46.5, 93 and 116.25 special-weapon arithmetic stay untouched, because they describe values and not names.

A test should fix the current behavior so that any slip shows up. Difficulties of 1.49, 1.5, 2.69, 2.7, 3.99 and 4 should land in tiers 0, 1, 1, 2, 2 and 3. The type split should hold at the roll boundaries of 40 and 70. Armor archetypes must stay within 0 to 7. The builder check should refuse a new build once the number of builds in progress reaches one plus the number of finished construction stations. Toggles and addon purchases should persist on the correct slot and deduct 5 energy.